The field report Extras controller does not line up with the rest of the Field Report API. Its list endpoint at v2/getbyfieldreportid takes an Extras-specific request type, while the sibling controllers for events, visitors, materials and labor are moving to the shared observation list request. After a save it tells the replicator "Create" for a new Extra, when the enum value for a new row should be "Insert". The file also carries a long list of namespace imports that seem to be unused. I want the Extras controller to match its siblings and build cleanly against the shared types.

Today the Extras controller's GetList is decorated with HttpPost, Route("v2/getbyfieldreportid"), the "MP > Field Reports" permission and the "Project Management - Field Report" API group. It accepts a PJFRExtraListDTO, although the parameter is already named observationListDTO and the summary talks about a list DTO. After a save, a task calls notificationSvc.NotifyReplicator for "PJF_FIELDREPORTS__EXTRA" with the Extra's Row_ID and Row_Version. It passes ReplicatorAction.Create when dbEntity is null and ReplicatorAction.Update otherwise. The Event, Visitor, Material and Labor controllers follow the same pattern, and they are all getting the same treatment.

The need comes from consolidation. The per-entity list DTOs are being replaced by PJFRObservationListDTO, and the replicator enum's new-row value is Insert. My guess is that PJFRExtraListDTO and ReplicatorAction.Create are no longer there to compile against, but I still need to check the DTO and enum definitions to be sure. The fix is narrow. I switch the parameter type, correct the summary to name PJFRObservationListDTO, and map the null-dbEntity case to Insert. I keep the condition itself as it is, so an existing entity still yields Update. I could add an Extras-specific subclass or alias of the shared DTO, but that would reintroduce the divergence the sibling controllers are removing. Since the route, permission and API group stay the same, clients calling the endpoint see no change in URL. They only see a change if the shared DTO's fields differ from the old one.

I also want to remove the usings that look unused: Contexts, Exceptions, ViewEntities, Interfaces.Entities, Queries, WebAPI.Common, Filters, the two Services.PJ namespaces, Services.Common and Sage.LS1.ASBS.Extensions. Before removing each one, I need to confirm that nothing further down the file, such as an extension method or an exception type, resolves through it. A missing extension method would show up as a compile error unless the call binds to another method still in scope, in which case nothing would flag it. GetList's body probably reads fields from the DTO that the shared type must also expose, so I need to check that the shared DTO has them.

For tests, I want to pin down that posting to v2/getbyfieldreportid binds a PJFRObservationListDTO and returns the Extras enhanced list. For the save path, a case with no existing entity should notify the replicator with Insert, and a case with an existing entity should send Update. Both should carry the table name "PJF_FIELDREPORTS__EXTRA".